Writing a channel configuration to a module can freeze the config tool. If the module never answers, for example because it is unplugged, uses a different address, or runs at another speed, the tool waits forever for the reply and the window stops responding. If an error interrupts the exchange, the COM port can also stay open, so the next attempt cannot open it. The tool should give up after a short time and tell the user there is an interface problem. The port should always be released afterwards so the user can retry without restarting the program.

The write routine opens sPort, then for AI-RTD, AI-UI or 8AQ sends one or more 12-byte frames. After each frame it drains an 11-byte reply with a loop of ReadByte calls. With "all channels" selected (comboBoxChannel index 1), it repeats this for i from 0 to 7. AI-RTD sends two frames per channel: the second goes to channel + 8 and carries the Config2 byte. After the last device branch, sPort.Close() is called as a plain statement. No ReadTimeout is set on the port, so every ReadByte waits indefinitely.

That is the cause of the hang. When the module does not reply, or sends fewer than 11 bytes, the drain loop never finishes and the UI thread is stuck. A second problem sits behind it. Any exception from Write or ReadByte, or an OverflowException from Convert.ToByte on an oversized amDevice.address, jumps past the Close call. The port stays open until the object is collected, and the next Open fails.

My fix has three parts. I set sPort.ReadTimeout to 500 before Open, so a silent module turns into a TimeoutException instead of a hang. I wrap the whole device dispatch in a try block, with a catch for TimeoutException that shows "Schnittstellenfehler" in a MessageBox. I move Close into a finally block. The framing code itself does not need to change; it only moves one level deeper inside the try.

I considered polling BytesToRead before each read, or moving the exchange onto a background thread. Polling would just rebuild a timeout by hand. A background thread would change how the form and the port interact far more than this fix needs. A using block is also an option, but sPort is set up earlier in the method and may be used elsewhere, so a finally that closes it is the smaller step. I catch only TimeoutException because that is the case with a clear meaning for the user. Other exceptions still propagate as before, but the finally now releases the port in those cases too. Open happens before the try, so a failing Open is not covered, and that seems fine because nothing is open then.

Some edge cases need care. ReadTimeout applies to each ReadByte call, not to the whole reply. A module that answers slowly but steadily still gets through, while a module that stops mid-reply triggers the timeout at the first missing byte. In the eight-channel loops, a timeout aborts the remaining channels, so the module may end up partly configured. The message only reports an interface error, and I will not try to resume. For AI-RTD, a timeout between the Config1 and Config2 frames can leave one channel with only its first byte written; a retry rewrites both. Because the port is closed afterwards, any stale bytes from an aborted reply are not read on the next attempt. Other files in the program still need a look, to see whether they open the port the same way and need the same treatment.

A test should cover three things. With no module attached, or the wrong address, the method returns instead of hanging, shows the interface-error message once, and leaves the port closed so a second call can open it. With a responding module, single-channel and all-channel writes for each device type still send the same frames in the same order as before. If possible, a reply cut short after a few bytes should also produce the timeout path rather than a hang.